Two bugs in the ExaTx form. Loading the study documents view clears cookies on the priors web view instead of the documents view, so stale session cookies can remain for documents. Rebuilding the monitor settings tab disposes every control, including the template that is meant to stay on the tab. Both need fixing so the documents view starts with fresh cookies and the kept template stays usable.

In the documents-loading code I build docsUrl from restUrl and the transcription's study, user, company and session ids, then navigate wbDocs to it. Right before that navigation, the await that deletes cookies for restUrl calls wbPriors.CoreWebView2 rather than wbDocs.CoreWebView2. That looks like a copy from the priors loader. If the two web views do not share a cookie store, the documents view keeps whatever cookies it already had. It is probably just a typo, and the fix is to clear cookies on the same control I navigate.

In the monitor settings loop, each child c is either kept (the template branch) or removed with RemoveAt(i), but c.Dispose() runs after the if/else, so it runs in both branches. That disposes the template that stays on the tab, and any later use of it can fail. I move Dispose into the removal branch so only controls that leave tabMonitorSettings get disposed. A test should confirm that the kept template is not disposed after the loop and that the removed controls are.